In the game result screen, the code that records a finished match uses the same odd local name, `winlosewin`, in both the win branch and the loss branch, and in the loss branch it actually holds loss counts. That makes the tallying hard to read and easy to get wrong when someone edits it. The wanted outcome is clearer local naming in each branch, with stored counts, PlayerPrefs keys and behaviour exactly as they are now.

Right now, when the player wins, the result code reads the "WIN" total and the per-colour "WIN" + GameMaster.player_color total from PlayerPrefs, adds one to each, and writes both back. The loss branch does the same with "LOSE" and "LOSE" + player_color. Both branches store these values in locals named winlosewin and winlosewin_color. The name is unclear. In the loss branch it reads as if it were counting wins while it actually carries the loss count. Nothing is functionally broken. The problem is that the name misleads anyone reading or changing the prize and count logic nearby.

I'm going to rename the locals to match what they hold: win and win_color in the win branch, lose and lose_color in the loss branch. I considered one shared neutral name like count, because both branches have the same shape. But the whole point is that the name should tell you which tally you're looking at, so branch-specific names are better. I'm also not pulling the two branches into a helper that takes the key prefix. That would be a bigger restructuring than a readability fix calls for, and the prize arithmetic that follows in each branch is different anyway.

The PlayerPrefs keys, the increments and the order of reads and writes must stay exactly the same, so saved stats carry over untouched. The locals are declared inside each branch, so the new names shouldn't clash with anything else, though the compiler will confirm that. A test only needs to check that a win raises both WIN counters by one, that a loss raises both LOSE counters by one, and that PRIZE behaves as before.